The COM event-provider setup in the EncoderComObjects namespace, in both of its initialisers, looks up a connection point and then casts it to the type it already has before storing it. The cast adds noise, implies a conversion that never happens, and the same redundant cast appears in similar event-provider code elsewhere. They should store the result directly, with no change in behaviour.

Both initialisers declare pConnectionPoint as System.Runtime.InteropServices.UCOMIConnectionPoint, fill it through FindConnectionPoint's out parameter, and then assign it to m_ConnectionPoint through an explicit cast to that same UCOMIConnectionPoint type. That is an identity cast. It does nothing at runtime, and it only suggests a type mismatch that is not there. The two initialisers differ only in the GUID bytes passed in, so I want them to read the same way. The event-provider code in the ImvbLib and TwainLib namespaces gets the same cleanup, which keeps the pattern uniform across the wrappers.

The fix is to assign pConnectionPoint directly. I keep it as a plain assignment rather than folding the out parameter straight into the field, because the existing local-then-assign shape leaves the field untouched if the lookup throws, and the surrounding code keeps that order. The GUIDs, the FindConnectionPoint call and the ArrayList creation stay exactly as they are. Nothing else in this file has to change. No new test is needed, because the compiled behaviour is the same. Existing event-sink tests, if there are any, should still pass.